Toggling a switch in the host only flips its isOn state. The handler runs only when the caller names the method as an extra argument. Toggles should run the handler the scene wires to them, and the setting should persist across a restart, so scripts need no extra argument.

Right now the "toggle" command sets isOn and then, only if a fourth word is given, presses a method on a target object. It looks the target up in Scenes.ToggleTargets, a hand-kept map from toggle name to object name. This is backwards. The caller has to know the handler name, and the map can drift from the scene. A toggle flipped without the extra word silently skips its handler. The better fix is for the scene setup to give each Toggle its own onValueChanged that calls the real handler: LightToggle.Toggle1, MikControl.ToogleSound, micC.ToogleSound, room.TogglePushNotif and room.ToggleFloatNotif. Setting isOn then fires it, and I can drop the press branch, the map and the optional [Method] from the help text.

I still need to check that Toggle's isOn setter really invokes onValueChanged, and whether it does so when the value doesn't change. The test should flip SoundToggle and PushToggle with the plain command. It should assert the mixer log and the PlayerPrefs values. Then it should restart and confirm the mute log shows up again and both toggles come back on.